When an audit row references a related property whose parent record can no longer be found, for example because it has been deleted, the active-event extraction fails partway through. It quietly returns only the events collected up to that point, so the audit looks processed even though events are missing. A missing parent should not stop extraction: the event should be kept with its raw id value. A real failure during extraction should not be hidden either. It should still be logged, and it should also reach the caller so the audit ends up marked as errored instead of partially processed.

Right now GetActiveEventsAsync resolves a related property in two steps. It first finds a DocPropertyRelation, then runs two lookups against the parent doc type and replaces oldvalue and newvalue with olddt.Rows[0] and newdt.Rows[0] of the ParentDocTypeTextValueName column. Neither lookup checks whether it got any rows back. An empty result makes Rows[0] throw. The catch at the bottom of the method builds an error log, calls _rulesManager.SaveErrorLogAsync, and then falls through to return events. The caller gets a truncated list with no sign that anything went wrong. The old value is resolved first, so a failure on the new-value lookup also leaves oldvalue already swapped when the throw happens.

There are really two problems. A missing parent row is an ordinary data condition, not an error, and one deleted parent record should not cost every later event in the audit. A genuine exception, on the other hand, is being swallowed, so a partial result passes as a complete one. The fix is to guard each lookup on its own with a Rows.Count > 0 check. A value whose lookup comes back empty keeps its raw id, and the other value is still resolved if its row exists. The catch then rethrows after logging. I could have caught per event and carried on, but that would still hide real failures such as query or connection errors. Letting them propagate lets the caller mark the audit ErrorInProcess, which is what the summary comment should now say. The inline comments describing the old throw-and-truncate behaviour need to be rewritten to describe the fallback.

Edge cases: both lookups empty means both raw ids are kept. Only one empty means the event mixes text and an id, which is acceptable. A missing relation (docpropertyrelationinfo null) already skips the whole block. I also need to confirm that the caller really catches the exception and sets ErrorInProcess. I'm inferring that, so it still needs a check.

Tests should cover three things. First, an audit whose related parent lookup returns no rows still yields all its events, with the raw id in place. Second, a partially missing pair resolves only the value that was found. Third, an exception from a lookup is logged through SaveErrorLogAsync and then propagates out instead of returning a partial list.